Foes marked so that only magic hurts them still lose HP to her plain sword, thrown weapons and non-magic wand shots. Separately, a single hit on a moving damage enemy such as the Ghost can cost more than one HP once its flash ends. One hit should cost one HP, and only magic should hurt those foes.

In MovingDamageEnemy's trigger handling, any collider tagged "Weapon" or "WeaponThrown", and any non-enemy Projectile, sets m_overlapBad to true with no check of m_OnlyMagicHurts. That is why the flag does nothing for these hits. The block that handles a hit clears lastProjectileHitMe and wasHitByMagic but leaves m_overlapBad set. So once the flash time runs out, the same overlap probably counts again and takes another HP. I will clear m_overlapBad in that same block. I will also guard the two assignments: a weapon counts when m_OnlyMagicHurts is false or its name contains "Magic", and a projectile counts when m_OnlyMagicHurts is false or isMagic() is true. This mirrors RegularFlyer, which needs the same guard, so both foes decide the same way. I set wasHitByMagic next to m_overlapBad as the flyer does. What that flag then means downstream still needs a look.

The rest of the bookkeeping stays unguarded. Thrown weapons still set wasThrown, and projectiles still set lastProjectileHitMe, so they are probably still put away even when they do no harm. The tests should pin down that one sword touch or one shot costs the Ghost exactly one HP after its flash. On both foe types, with only magic hurting, the plain sword, a thrown weapon and a plain shot should cost nothing, while a magic shot and the MagicSword each cost one HP.